Error codes for voice service validation are inconsistent. The same condition raises different codes depending on where it is checked. A missing Ethernet port, a missing FXS port, too many FXS ports in serverless mode, an Ethernet port in serverless mode, and a paired FXS port already in another service each have one code in the wizard step validation and another in the voice service itself. The names also follow no common pattern. Each condition should raise exactly one code, named by feature area. Messages, lookups and handling should not depend on which layer caught the problem.

The wizard step helper validates VLAN settings, the port selection and the card IP assignment range. Each failure is reported by adding an NCMethodResult with an NCErrorCode to the result. Its codes use loose, mixed names: InvDefaultVlan, NoGateway, VSNoFxsPort, VSServerlessTooManyFxsPorts, InvIpMask, MissingCardIp, DuplicateIp, CardKeyRangeIntersectsKeyRange, and more. The voice service class checks some of the same rules again. There it uses different codes: NoEthernetPortAdded, NoFxsPortAdded, MaxNofFxsPortsExceeded, EthernetPortsInServerlessForbidden, EthernetPortsOnlyForServerMode and AddedFxsPortRequiresSameSipConfigOnPairedPort.

Each layer has its own code for the same rule. The result is several codes for one rule. A serverless service with an Ethernet port alone can raise three different codes, depending on whether it is caught while adding a port, while validating the service, or in the wizard step. Anything that maps codes to messages, or checks for a specific code, has to know about all three. The VRF and VRRP wizards have the same naming drift, so they get the same treatment.

I want one code per condition, named by feature prefix: voiceService…, vrf…, vrrp…. The shared conditions collapse onto a single code. Every serverless Ethernet case uses voiceServiceTooManyEthPortsSelectedServeslessMode. Both paired-port cases use voiceServiceVoicePortPairsShouldBeInTheSameService. The missing-port cases use voiceServiceNoEthernetPortsSelected and voiceServiceNoFxsPortsSelected.

I could keep the old members and translate them where messages are resolved. That would leave the duplication in place and hide it behind a mapping, so I'd rather rename at the call sites. Some new names have unusual spellings, such as "ServeslessMode" and "Asother". It is unclear why, but I must match whatever the enum declares exactly.

Merging codes only works if the format arguments line up. The paired-port calls in both places pass port, that port's first service, the paired port, and the paired port's first conflicting service, so the shapes match. All three serverless-Ethernet calls pass no arguments. In the wizard the FXS limit passes the literal 40, while the service passes MAX_FXS_PORTS_SERVERLESSMODE. Both give one numeric argument, though I should confirm that the constant is 40 so the message reads the same. The other calls keep their arguments unchanged. That includes passing the whole key/value pair for the out-of-range card IP, and the first-hit break in the reserved-range loop. Control flow stays exactly as it is: the early returns after the mask checks and the conditions themselves do not change. Only the code identity changes.

Beyond this helper, the NCErrorCode enum needs the new members, and the old ones must go or be retired. Message resources keyed by code name probably need new entries. Any other callers or switch statements on the old codes must be found and updated. The VRF and VRRP helpers move to their prefixed names at the same time.

Tests should pin down the shared conditions. For each one, a wizard-path failure and a service-path failure should produce the same code with the same argument values. Examples are a serverless selection containing an Ethernet port, more FXS ports than the serverless limit, and an FXS port whose pair belongs to another service. Each renamed check should also be tested on its own to confirm the expected new code appears and that every code still resolves to a message.